Backups made when file paths use forward slashes, as on a non-Windows run, lose their folder layout under "Files", so the zip no longer matches the structure a Windows backup has and restoring can't map files back. Opening a backup file to restore it can also fail to find the matching backup. Both should work regardless of the path style.

When building the backup, the code swaps the user directory for the backup user directory, splits the result on backslash only, and rebuilds each folder under tempDir plus "\Files". The loop starts at index 1 to drop the drive segment and stops before the file name. A path like "/Users/me/AppData/..." has no backslashes, so the split yields a single part and no folders are created. I'll split on both "\" and "/". For a path with a leading "/", the first part is an empty string, so starting at 1 still drops exactly the right segment. I'll update the comment to say so. Mixed separators come out right too.

Separately, the open-file restore path passes backupDir straight to backupWithFilename. That lookup probably compares against full paths, so a relative backupDir would miss. Normalising it through FileInfo's FullName is the smallest fix. A test should check that the zip holds the Premiere prefs under "Files/Users/user/AppData/Roaming/...", the same layout a Windows backup has.